The frame-pacing routine in the form manager is hard to read and easy to misread. The slow-debug check tests a bare key number, 1024, instead of the star key by name. The variable called currentTime actually holds the milliseconds elapsed since the last frame, not a clock value. Other names, such as localCanvas and a one-use copy of the vibration flag, add noise. The settings form's row-navigation code has the same problem with terse names like arys and l. The code should say what it means, and frame timing, debug speed-ups and vibration timing must behave exactly as they do now.

The per-frame routine reads the target rate from tagFps_. If DEBUG_SLOW is set and CheckKeyState(1024) is true, it drops fpsVal to 2. If DEBUG_FAST is set and key state 16 or 32 is held, it asks for 120 fps, and otherwise for 20. It then sleeps until 1000 / fpsVal milliseconds have passed since oldTime_. It resets the timer if the clock goes backwards, records frameMillSecond_, and stores at least 1 ms into subTime_. The vibration switch subtracts that same value from vibeTime_ while vibeFlag_ is 2. None of that logic is wrong. The trouble is the names.

The worst name is currentTime. It is computed as JSystem.CurrentTimeMillis() minus oldTime_, so it is an elapsed duration, not a time of day. Calling it currentTime makes the loop condition look like a comparison between a clock reading and a wait length. It also makes the vibeTime_ subtraction look like it takes away an absolute timestamp. I'm renaming it to elapsed throughout: the wait loop, the negative-clock guard, the 1 ms floor, the subTime_ assignment and the case 2 countdown. The literal 1024 becomes the star-key constant on Canvas, and the comment says "KEY_STAR" instead of "key state 1024". Before relying on it, I need to confirm that Canvas really exposes KEY_STAR with the value 1024. Otherwise the slow-debug trigger would quietly move to a different key. The other file already uses Canvas.KEY_LEFT and its siblings, so a named constant fits the existing style.

I considered a larger cleanup, such as pulling the sleep loop into a helper or turning the vibration flag values into named states. But that would change structure in a routine where timing matters, and it would make the change harder to check. Renaming locals and inlining the single-use vibeFlag copy into the switch keep every expression identical. The switch still reads this.vibeFlag_ once, and cases 1 and 2 behave as before. localCanvas becomes canvas because the prefix adds nothing. I'm leaving the 16 and 32 checks as they are for now.

The edge cases to keep intact are all in the elapsed handling. When elapsed goes negative after a sleep, oldTime_ is reset and elapsed is set to frameWait, which ends the loop. When elapsed is exactly zero, it becomes 1 so the vibration countdown always moves. When fpsUnlimited_ is set, the loop is skipped entirely. A rename cannot change any of this, but I'll check that no use of the old name is left that would now bind to something else.

In the settings form, the Update and Draw methods name the GetText result arys, and Update counts rows in a local called l. l is easy to confuse with 1, especially in select_ == l++ and (select_ - 1 + l) % l. I'm renaming them to rows and rowCount and updating the comments that mention l. The modulo wrap-around stays the same, including keeping the index non-negative when moving up from row 0.

Tests should show that nothing changed. With DEBUG_SLOW on and the star key held, the frame wait should be 500 ms. DEBUG_FAST with key 16 or 32 should set the target to 120, and otherwise to 20. A zero-length frame should still take 1 ms off vibeTime_, and vibration should still stop once vibeTime_ reaches zero. In the settings form, pressing up on row 0 should wrap to the last row, and pressing down on the last row should wrap to row 0.